The Animal profiling code no longer lines up with how animal stages are named: it still counts calls against a "Brain" stage. The per-species profile report needs its calls-per-frame figure counted from the Drive and Tripped stages. The file also carries stale imports that should go.

Today, when Animal closes a profiling stage, it adds the elapsed ticks to that species' StageSums row. It bumps Calls only when the stage is Stage.Brain or Stage.Tripped, and that call count is where the report's calls-per-frame figure comes from. The wanted stage to count alongside Tripped is now Stage.Drive. Whether the Stage enum still has a Brain member after the wider refactor still needs a look. I am not changing the tick accounting, only which stage counts a call, and the comment has to name the same stage as the condition.

While I'm in here, I'll drop the Zalteno.Core.Actor.Hearing and Zalteno.Core.Canon usings, which look unused in this file. I should confirm that with a build. A check worth pinning down: after one pass through Drive and one through Tripped, a species row should have Calls equal to 2, and other stages should add ticks without adding calls.